A task-type value built from text ("Fixed Duration", "Fixed Units", "Fixed Work") throws a not-implemented exception. That means task types cannot be read from text or shown as text. They should read their display names and write them back in the file's language, the same way the other enum fields of a task do.

Right now the MPPTaskType constructor that takes a string just throws NotImplementedException, so any import or edit that sets a task type from text fails. The sibling fields MPPConstraintType, MPPTaskMode and MPPEarnedValueMethod are getting the same treatment. Each reads its word with ParseWord against a key prefix and writes it back with lang.ValueForKey on that prefix plus the enum name. I'll follow that pattern with a "kTaskType_" prefix rather than writing a separate switch over the strings. That keeps every enum field working one way and lets the language tables carry the display names.

Before relying on this, I need to check that the language resources have a "kTaskType_" entry for every MPPTaskTypeEnum member. If one is missing, ToText will produce nothing useful. I also still need to look at what ParseWord does with an unknown word, probably marking the field incorrect. A test should round-trip each display name, read text to value and back to the same text, and confirm that bad input is flagged rather than thrown.